This file no longer compiles. It imports namespaces the project no longer references, and its date-detection check uses a member name that does not match how the date-detection mode is spelled elsewhere. It needs to build, and dynamic SQL qualification must behave as before.

Right now, when qualifying dynamic SQL, the code compares IXLETEC.detectDate against DetectDateMode.NONE. If detection is on, it calls QualifySQLDT with FormatDate and FormatTime; otherwise it takes the other branch. The other files spell the "no detection" value in several ways: Off, OFF and DATEDETECT.NONE. I am settling every site on DetectDateMode.None rather than adding alias members to the enum, so only one spelling survives. I still need to confirm that None carries the meaning the old NONE had here. If it does, the branch choice is unchanged.

The two QuabeVex usings can go. The cast to QuabeVex.OpenESQL.IHCOParser is fully qualified, but I still need to check whether anything else in the file depends on those namespaces. A test should pin down both cases. With detection off, QualifySQLDT is not called. With detection on, it is called with the current qualifier and IXLETEC.FormatDate and IXLETEC.FormatTime.